Copying, cutting and pasting a chart has no end-to-end coverage, and it needs to work as a user expects. A copied chart should paste back as a second chart with its own keys, while keeping the same data source, series and data rows as the original. Cutting a chart should take it off the page straight away, and a later paste should bring it back with all its series. Today the object probably does not survive the trip through the clipboard format the paste side reads. That format is what users depend on when they duplicate charts across slides.

The command history tests build a `Session` on a SimpleInjector container. They register the inspector, the cloners and a faked configuration, then resolve commands through a `StatefulCommandHandlerContainer`. Nothing in that session touches the clipboard. So no test pins down what happens when a page object is copied and the clipboard's bytes are read back for pasting. Copy has to go through the "GruntObject" format and the serialized `GruntClipboardDataContainer` that `ClipboardService` reads. Keys inside the resource data likely did not round-trip through the serializer. That is why keys get a length-delimited byte-array serializer, written and read through `ByteRepresentation` and `Key.FromBytes`.

The copy handler builds the resource data from `ProjectPipeline.LastInput`, not the resolved output. A cut is a copy followed by a delete, and reading the last input means the object is captured before the delete is resolved. The handler serializes the container with the page-object-duplication IO factory and sets it on the clipboard with copy set to true, so the data outlives the program. Only the one format is offered, because that is the only one the clipboard service looks for.

For the test I want the real `ClipboardService`, not a shortcut that hands resource data straight to the paste command. Otherwise the serialization round trip goes unchecked. I write a small in-memory `IClipboard` that behaves as the host does: setting a data object clears the previous formats and stores each format's data. `ContainsDataAsync` and `GetDataAsync` answer from that store, and everything else throws, since nothing should call it. The clipboard hook is faked with an observable that never fires, and the scheduler is immediate, so reading the clipboard stays synchronous. `Paste` on the session takes `ClipboardService.GetResourceData()` and asserts it is a `PageObjectResourceData`. It then bakes a `PastePageObjectCommand` with the data service kept and its link kept, as the paste service sends it.

Pasting needs a lot of registrations the session lacks. These include the project pipeline, the resource data factory, the serialization service built over `GruntTypeAnalyser`, the IO factory and a page object cloner. They also include a data service key generator, a window whose active page is the single page, a host window, positioning and a scoped plot definition inspector. Paste goes through place, direct place, insert and select, and cut goes through delete, so all of those handlers need registering as scoped. I reuse the cloner from the template tests rather than build a second one, which means making `PageObjectCloner` internal there.

The test should pin down several things. After copy and paste there are exactly two objects. The copy has a different plot key but the same `DataSourceKey`, the same number of series and the same data rows. This shows the paste clones identity but not content. Cutting the original must leave only the copy on the page, which checks that the delete runs. Pasting again must bring back a second chart with the original series count, which proves the cut captured the object before removing it.

One edge case still needs a look. The second paste produces a chart whose plot key may collide with the first copy if the cloner does not regenerate keys. Asserting on the object that is not the copy covers which one was added, but not key uniqueness. That may be worth a further assertion later.